The tab-header hover handlers call view-model methods named `MouseEnterI` and `MouseLeaveI`, and the local variable inside them is just `a`. These names don't say what they act on, which makes the close-button show/hide logic hard to follow. Give them descriptive names without changing behaviour.

Right now the code-behind casts `DataContext` to `ChatControlViewModel` and passes the sender's `Tag` to `MouseEnterI` or `MouseLeaveI`. In the view model those methods cast the object to a `Button` named `a`. Enter makes it visible. Leave hides it only when it isn't focused, so a focused close button stays shown. The behaviour is fine; the trailing "I" and the single-letter variable are the problem. I'll rename the methods to `MouseEnterItem` and `MouseLeaveItem` to match their `item` parameter, and rename `a` to `closeButton`, which is what the doc comments describe.

Because this is a rename of public methods, both call sites in the `TabHeader_MouseEnter` and `TabHeader_MouseLeave` handlers have to change together with it. Other callers, such as XAML or other views, probably don't exist, but I still need to search the project to be sure. There is no logic change, so no new test is needed. A quick manual check is enough: hovering a tab shows its close button, and leaving the tab hides it unless the button has focus.